The email reminder overview test is unreliable. It changes a reminder and then deletes it, and after each step it waits on data or on the list. Saving and reloading run in the background, so the test can go on while the overview is still busy. The confirmation dialog is found as the first visible form of any type, which can be the overview itself. Also, the Yes button may not carry DialogResult.Yes. The test should wait until the overview has really finished its work and should answer the delete question reliably. It should still check the changed remark and the one reminder left afterwards.

Right now the test clicks the change button and then pumps messages until the stored reminder shows Remarks = "Geändert". After that it pumps until the overview's ItemCount is 1 again. It arms WhenShown(Of Form) to click the button whose DialogResult is Yes, clicks delete, and pumps until Reminders().Count is 1. The trouble is that the overview saves and reloads in the background, with a progress panel showing while it does. When the stored data changes, the reload may still be running. The test can then select index 0 or click delete while the list is being rebuilt. The data condition says nothing about whether the UI has finished.

WhenShown has its own flaw. It takes Application.OpenForms.OfType(Of T).FirstOrDefault, and with T = Form the overview form is the first match. The action then runs on the overview instead of on the confirmation box. I am also not sure the Yes button in that box has DialogResult.Yes set, so Single with that filter is fragile.

My plan is to look up the DRARODORDevProgressPanel once, next to the list boxes, and make "progress not visible" the wait condition after both change and delete. After the change I assert the remark directly rather than polling for it. Then a failure is a clear assertion, not a hang until timeout. The extra wait for ItemCount = 1 is no longer needed once the reload has finished. For the dialog, I give WhenShown an optional except form and skip that form in FirstOrDefault. I pass the overview, and click the first button, since for a Yes/No question Yes comes first. Leaving except as Nothing keeps the other callers unchanged, because no open form is Nothing.

One edge case is that the progress panel might not be visible yet at the moment I start pumping. In that case the wait would return at once. The remark assertion after the change would then fail loudly rather than pass by accident, which is fine. After delete, the single-remaining-reminder assertion covers the same risk. The test should pin down three things: the changed remark is stored, the delete confirmation is answered on the dialog and not on the overview, and only "Fremder Reminder" is left.